The login bonus view breaks when a bonus has fewer than seven rewards. AddRewards always lays out seven slots, and the empty ones are left without a thumbnail. Those empty slots should simply be left out, so short reward lists display correctly.

AddRewards counts mLoginBonus.Rewards but always loops over seven slots. For each slot it places a thumbnail, either in a three-column grid for days one to six or apart at a larger scale for day seven. When Rewards holds fewer than seven items, thumb stays null for the extra slots. The positioning and scaling code after the thumb setup then runs on that null. The existing comment even says the layout needs a thumbnail in every slot, so a short list probably throws a null reference or leaves the view half built.

I'll add a guard right after the thumb setup block that continues when thumb is null, and I'll update the comment to say such slots are skipped. Shrinking the loop bound to count would also work. I keep the fixed seven-slot loop instead because the grid position comes from i, and the seventh day's special placement depends on the index rather than the reward count. The guard keeps the existing slots where they are. A test should build a bonus with fewer than seven rewards, say three, and check that it gets exactly three thumbnails in their usual grid cells with no exception. A full seven-reward bonus should lay out the same as it does now.